The server manager script does not build with the older C# compiler our Unity setup uses, because its callbacks raise events with the null-conditional call syntax, which that compiler does not accept. As a result the project cannot be compiled on that toolchain at all. Every event-raising callback in this class should build there while behaving exactly as today: each success or failure event fires with the same arguments when something is subscribed, and nothing happens, with no exception, when nothing is. The style should also match the explicit checks already used elsewhere in the class.

Right now nearly every public method in ServerManager hands Call or a Download coroutine a pair of lambdas that raise an event through `?.Invoke`. This covers registration and re-registration, badge changes, the previous-player search, player, dorm and friend data downloads, saving player data, the friend list, adding and removing friends, messages, settings, theme data, style packs and coupon redemption. That operator is C# 6 syntax. The older compiler rejects it, so the whole file fails to build even though the logic is fine. Only the body of the friend search already raises its events the older way, with `if (null != SearchForFriendSuccessEvent) { ... }`.

The simplest fix that keeps behaviour the same is to turn each `X?.Invoke(args)` into `{ if (null != X) { X(args); } }`. This turns the expression lambdas into block lambdas. That is fine because Call and Download only want a callback and ignore any return value. I follow the pattern the friend search already uses instead of inventing a helper. A generic raise helper would need one overload per delegate shape here: no arguments, a string, a list, JSON, two longs, a string with an int, and a list with JSON. That adds more code than it saves and hides which event is raised where. Copying each event into a local first would also work, but the file does not do that anywhere, and these callbacks are probably run from coroutines on the main thread, so I keep to the existing style.

On argument evaluation, the null-conditional form skips evaluating the arguments when the event is null. The explicit form keeps that, because the arguments sit inside the guarded call. So the casts and ConvertAll calls on `r["players"]` and `r["link"]`, the UIFriendSummary construction, the `WebData.Get` reads for gems and hearts, and the JSON and list casts still run only when someone is listening. Any exception one of them might throw on a bad response shows up under the same conditions as before. In RegisterPlayerName and ReRegisterPlayerName, KeepIdentity must still run first and run always, and only the event raise gets guarded.

I need to keep each failure signature exactly as it is. Some fail events take the error (registration, badge, friend list, add and remove friend, send message, the friend search failure), while others take nothing (save player data, added-friend notification, messages, settings, theme, packs, coupon, downloads). Those no-argument handlers still ignore `e`. SavePlayerDataSuccessEvent still gets `key`, and AddFriendSuccessEvent still gets the captured `uid`, not the field, which could change later. I am not adding any new guard against null entries inside the response dictionaries, since that would change behaviour.

This class is done once nothing in it depends on the operator. The rest of the project may use `?.`, string interpolation or other newer syntax, and that still needs a look before it will build on this compiler. No declarations, event types or public method signatures change, so subscribers are not affected.

A test should first make sure the file compiles at the older language level. Then, for each method, it should stub the service call to succeed and to fail and check three things. A subscribed handler should fire exactly once with the same arguments as before. No NullReferenceException should occur when no handler is attached. For the two registration methods, KeepIdentity should run whether or not anyone is subscribed.